Tidy up small C# style leftovers in the transition-vote door handling. An out variable that is never read gets its own local declaration. Another local is declared apart from its assignment. This makes the code noisier and invites unused-variable warnings. Behaviour must stay the same.

In the inactive branch, a `float remaining` is declared only so it can be passed as the out argument to `TransitionVotePlayerState.IsInitiatorBlocked`. Nothing reads it afterward. The branch only needs the boolean result to decide whether to call `MovePlayerInside` and return true. A discard states that intent directly and drops the dead local. The same pattern sits in another vote file, which sends the player to a safe dungeon teammate, so I'm applying the same discard there to keep the two consistent.

In the door overlap scan, `handledSlots` is declared before the try block but only assigned after it. The catch just continues, so the variable is never needed across the try. Declaring and initializing it at the point of use is equivalent and reads more cleanly. Neither edit changes control flow or allocation. No new test is needed beyond confirming that the existing vote and door-entry behaviour, including the denied-initiator cooldown path, still compiles and runs the same.